Several controller actions that call the TAS datahub API (a property lookup by reference, a lookup of apartments by name, and an earlier request) read the HTTP response stream and then leave it open. Under load this can exhaust connections and make later TAS calls hang or time out. Each response stream should be released as soon as its JSON has been read, and the parsing behaviour should stay the same.

Each of the three call sites builds a WebRequest, sets an empty WebProxy so the call bypasses the default proxy, and calls GetResponse().GetResponseStream(). It checks for null, then reads the JSON through a StreamReader with ReadToEnd().Trim(). Nothing disposes the stream or the response. HttpWebRequest allows only a few connections per host, so undisposed responses can leave connections tied up until the garbage collector runs, and later requests to the same host may stall.

The smallest fix is to put each stream declaration in a using statement and let the existing null check and parsing become its body, so those blocks stay as they are. I would add no braces and move no code. Disposing a null stream in a using is harmless, and the null check still guards the read. Closing the response stream should release the connection in practice, although wrapping the WebResponse itself would be more explicit. The StreamReader is still not disposed, but it only wraps the stream that is now disposed. A test should run many repeated property lookups against a stub endpoint and confirm that none of them block on connection limits and that the parsed results are unchanged.